The local variable holding the blended ball colour in GameScene is called ballColor1. The suffix suggests there is a second colour when there is only one, which makes the code harder to read. The variable should have a plain, descriptive name, and behaviour should stay exactly the same.

The current code works out a single colour with Color.Lerp. It blends between two palette entries in SpritePool.ballColors, picked by currentLevel divided by COLOR_PER_LEVEL and wrapped by the palette count. The blend amount is the remainder of currentLevel against COLOR_PER_LEVEL, as a fraction. The result goes into ballColor1 and is then assigned to imgPlay.color and imgPlayOutLine.color. Nothing else in the lines I'm touching refers to a second colour, so the "1" suffix is misleading and probably left over from something.

I'm renaming it to ballColor and updating its two uses. It is a method-local variable, so no other file can depend on the name. I'm keeping the change to a pure rename rather than also tidying the repeated DGSingleton lookups, because I want it to be trivially reviewable. The lerp arithmetic, the wraparound and the SetBackgroundColor call after it all stay as they are. No new test is needed. A quick check that both images still get the same level-dependent colour is enough.